The level label's startup scaling in Levels builds a throwaway temporary vector and then copies it field by field into a second new vector before assigning it. The extra step adds noise without changing anything. The code should read as one direct assignment, with the resulting scale exactly as before.

At startup, Levels takes the current localScale, multiplies each axis by scaleRatio and by 0.5, and stores the result in a local temp. It then constructs another Vector3 from temp.x, temp.y and temp.z and assigns that to transform.localScale. Vector3 is a value type, so the second construction is an identical copy and buys nothing. I can compute the scaled vector directly in the assignment. The arithmetic, the order of evaluation and the comment explaining the ratio all stay as they are.

GameTime does the same redundant copy with originalScale. There I keep the field, because it is probably read later, and only assign it straight to localScale. Nothing should change in behaviour. A check worth pinning down is that a label starting at scale 2 with a scaleRatio of 0.4 still ends at 0.4 on every axis, and that the text still reads "Level " followed by the level.